The slider widget's "step", "min" and "max" settings are parsed using the machine's current culture. On systems with a comma decimal separator, a value like "0.5" from the data files is misread or rejected. The settings should parse the same way on every locale.

Right now ProcessSetting converts the "step", "min" and "max" strings with Convert.ToDouble(value) and no culture argument, so the current thread culture decides the decimal separator. The data files use a period. Under a German or French locale, "0.5" either throws a FormatException or is read with the period taken as a group separator, which gives a badly wrong m_fStep, m_fMin or m_fMax. The fix is to pass CultureInfo.InvariantCulture to each of these conversions. I prefer this to changing the thread's global culture because it fixes only the parsing and leaves user-facing formatting alone. The "format" setting is a plain string assignment, so it needs no change.

The same pattern shows up in many other loaders: seconds, scale, reloadTime, volume and mouseSpeed, plus the ToString calls that write settings back out. Those need the same treatment so that what gets saved can be read back. A test should set the thread culture to something like de-DE, apply "0.5" as "step", and check that m_fStep is 0.5f.